The task list control no longer compiles. The calendar item view type no longer has the value the border check compares against, and the grid's SelectType name is ambiguous. It needs to build again, and task appointments in the category and location views should keep their light grey border.

The task list compiles against Infragistics.Win.UltraWinGrid and Infragistics.Win.UltraWinSchedule, and both are imported whole. So a bare SelectType no longer binds to a single type. I'll add a using alias pinning SelectType to the UltraWinGrid one rather than qualifying every use, since other list controls get the same alias. The existing CheckState alias seems no longer needed, so I'll comment it out. If anything still uses it, the build will say so.

In the appointment drawing code, the check for SerializableTaskData tags compares ProgramSettings.CalendarItemViewType against CalendarItemViewType.TYPE. That enum now names this view CATEGORIES, matching the other control that now uses CALENDARS instead of DEFAULT. I only swap the member and keep the OR with LOCATIONS, so the grey border still covers those same two views. The comment there still says TYPE and probably needs rewording. A test should confirm the build passes and that task appointments get the light grey border in the CATEGORIES and LOCATIONS views but not in CALENDARS.